Logging across the stream player and device views goes through a helper whose name, DordaNix, says nothing about what it does. Anyone reading the live player, FFmpeg converter, or device-info code has to already know that this class writes logs. The codebase should use one consistently and descriptively named logging entry point everywhere, so call sites read clearly. The change should only be a rename. Log text, write levels, LogWriteFilter categories, and arguments should stay exactly the same, and no log output should change as a result.

In this file the live player module logs through DordaNix.WriteLog and DordaNix.WriteDebugLog. It uses them for the D3DPlayer Dispose and Init messages that print DecodeRelatedConfigs._nFFmpegDstSoftCodecType, for audio frame debug traces gated by LogWriteFilter._nVideoDebugLog, and for the "[ Begin Live Task ]" and "[ Exit Live Task ... ]" markers keyed on _objInfoInDb?.DevOperateUniqueKey. The calls come in several shapes. There is a single-string WriteLog, a WriteLog with a leading level, a key and extra values, and a WriteDebugLog that takes a level, a filter flag and a variable list of values. Nothing is wrong with what gets logged. The trouble is that the receiver's name is opaque, so a reader cannot tell from the call site that this is the logging facility.

I'm going with a mechanical rename of the receiver to LogHelper and leaving every argument untouched. I could instead wrap the old class in a new facade, or add a type alias per file. Both would leave two names for one thing and let the opaque one creep back in. A straight replacement at every call site keeps one vocabulary. The same swap goes into the FFmpeg converter files (Init, Dispose, Switch Decoder, Rebuild FFmpeg begin) and the device info view under EvraVia (NVR Channel List, Exit Device Info Worker). More files than those also need it, so I'll search the whole solution for remaining DordaNix references rather than trust the ones I happen to know about.

The main thing to watch is overload resolution. WriteLog is called both with one concatenated string and with an int first argument followed by strings and objects. WriteDebugLog is called with a params-style tail that mixes strings, ints, uint handles and even an ImagePlayer object. LogHelper has to expose matching overloads with the same parameter types, or some calls could bind differently or stop compiling. I also need to check that LogHelper's namespace is imported in each file. Whether that comes from renaming the class itself or from a using directive still needs a look. Other non-logging uses of DordaNix, if there are any, must not be renamed by accident.

Behaviour has to stay identical. The bIsTestLogUI guard around the audio PTS trace stays. So does the _objAudioFrameShowTime throttle of 0.5 seconds before the audio frame debug log, and so do the level values 0 and 1 passed to WriteDebugLog. The messages are hand-written strings, some with prefixes like "###" that people probably grep for, so their text must not change. Exception handlers around these calls remain as they are.

For verification, the build is the main check: any missed or mismatched overload shows up as a compile error. Beyond that, a test or manual run should confirm that LogHelper.WriteLog and WriteDebugLog produce the same entries as before. Debug entries should still be suppressed or emitted according to the LogWriteFilter flags such as _nVideoDebugLog and _nFFmpegAndD3DDebugLog. Starting and stopping a live task should still record the begin and exit markers with the device key.